In GetJobFromMoniWindowBase, the local variable that holds the chosen job is named `window`. That name suggests it holds a window, not a job. Rename it so the method reads clearly to whoever maintains it next. Behaviour stays exactly the same.

The method finds the current MDI child as a CIRMdiChild and returns null if there is none. It then branches on the page type. One branch assigns `selectdJob` to the local and another assigns `job`. Any other page type leaves the local null. The local is typed CData_Job, but it is called `window`. That name clashes with the "active child window" wording in the comments and hides what is actually returned. I'll rename it to `selectedJob`. I also update the trailing comment that refers to it, so the note about Run and CanExecute still makes sense.

I'm leaving the misspelled `selectdJob` alone. It is probably declared and used in lines outside this method body, and renaming it would widen the change. The rename is purely local, so no callers change and the logic is untouched. A test would only need to confirm that the method still returns null for an unrecognized page type and the chosen job for each handled branch.